The sample reduction routine cannot be stopped once it starts. It analyzes the whole classifier, walks every correct sample and deactivates the ones it can spare, then reclassifies and reactivates some of them. On a large classifier this takes a long time, and the user has no way out except waiting or killing the application, which can leave samples deactivated. Listeners to the progress notifications should be able to ask for cancellation. A cancelled run should stop promptly, leave every sample active as it was before, and delete nothing.

The reduction method reports progress at every step through OnReduceStepPerformed. It reports after analyzing the classifier, after reading class sizes from engine.ClassOverview, once per correct sample (deactivated, kept to stay correct, or kept to preserve class size), after the first pass, and once per reactivated sample in the second loop. After that it reports the final count, reanalyzes the classifier and carries on with the deactivated samples. None of these calls returns anything, so a progress listener has no way to stop the run.

These notifications are already the natural point of contact with the UI, so I make them the cancellation channel. OnReduceStepPerformed returns true when a listener asks to cancel. The signature change and the event arguments that carry the request are in the same work outside this method, and every other caller of OnReduceStepPerformed still needs a look so the new return value is not dropped by accident. I prefer this to a separate cancel flag or token on the engine because the listener already sees each step and can answer at once, and no extra state has to be threaded through.

Inside the method I keep a local cancelled flag. The first two notifications are combined with OR so that a request at either one is kept. The first-pass foreach checks the flag at the top of each iteration and breaks. Inside the loop I assign directly, which is fine: each iteration makes at most one call, and the result is checked before the next iteration does any work. The summary notification after that loop is ORed again, so it cannot clear an earlier request. The reactivation for-loop gets !cancelled in its condition. This matters because that loop decrements reactivateCounter after a RemoveAt, and a break placed anywhere else would be harder to reason about.

The important part is cleanup. If cancellation arrives after some samples were deactivated, those samples cannot stay inactive. Once both loops end, I call engine.ActivateDocuments on whatever remains in deactivatedSampleIds, clear the list and return before the final message, the reanalysis and any later deletion. Samples that the reactivation loop already restored have been removed from the list, so they are not activated twice. The local classSizes and deactivateCounts are left inconsistent, but they are discarded on return, so that does no harm. A cancellation at the very first notification skips both loops, and the cleanup call then receives an empty array. ActivateDocuments probably handles that without trouble, but it is worth confirming.

There is a subtlety in the reactivation loop itself. Reclassifying a sample means the classifier state is in flux, and I should check that stopping between iterations never leaves a sample half-processed. Since the notification comes after RemoveAt and the count updates, stopping at the next condition check is consistent.

A test should drive the reduction with a listener that cancels after a chosen number of steps: at the first notification, partway through the first pass, at the pass summary, and during reactivation. In every case, all samples that were active beforehand must be active afterward, nothing may be deleted, and the final "after reactivating" message and the reanalysis must not happen. A run with no cancellation must behave exactly as before.